The menu bar's prefab is not in the repository, so several game tests add its entries themselves. Each test carries its own copy of that setup, and the copies have drifted apart. The tutorial, Top-screen and start tests should build the entries the same way, so that one correction reaches them all.

In this tutorial test, the entries are added inline right after Top loads. It reads GameStateManager's private static objectMenuBar through reflection. It then adds 19 UIListItem objects, each with a "Mask" child, and names the Gachapon one "TopMenuListItemGacha" because the tutorial looks for it by that name. The start test does almost the same thing but finds the bar with FindObjectOfType and gives every entry a plain "TopMenuListItem" + scene name, so the gacha name never appears. The Top tests repeat the whole login flow just to add entries before Top arrives. So there are three diverging copies.

I am moving the loop into a static AddMenuBarEntries on GameTest. It uses the reflection lookup and the gacha naming and returns the bar, so this test keeps its `menu` handle. StartGame and StartAtTop get an optional menuBar flag, plus a uuid for StartAtTop, so the Top tests can get entries in place before Top. Those tests gain the gacha name, which should be harmless. A test should still confirm that the tutorial message appears after 30 frames.